Connecting with a congregation PIN crashes when the app connector has not been set up. The code meant to report that problem itself writes to the missing connector, so the user gets an unhandled exception instead of a message. A missing connector should instead show an error telling the user to restart NW Scheduler and try again.

Today `ProcessConnect` starts by checking for a blank PIN and sets `JWSchedulerDataObject.AppConnector.AppStatus` to `CodeIncorrect`. That throws a NullReferenceException if `AppConnector` is null. The final `else` branch has the same flaw. It is probably reached exactly when `AppConnector` is null, yet it sets `AppStatus = Error` and `ErrorMessage` on that null object. So the error path that should explain the problem throws instead.

I'll only apply the blank-PIN check when `AppConnector` is not null. A blank PIN with a null connector then falls through to the null branch, which is probably the later check. That branch can't report through the connector, so I'll show the existing `CustomErrorSmallView` dialog with the same restart message, owned by the main window. The method is async and may resume off the UI thread, so I'll create the window inside `Application.Current.Dispatcher.Invoke`. A test should call `ProcessConnect` with a null `AppConnector`, once with a blank PIN and once with a non-blank one, and check that nothing throws and the error dialog is requested.